When a cook finishes, the FishCooked event and the "DRAGONETTE_COOKING Cooked species=" log line can name the wrong fish. This happens if the completion callback starts another cook or clears the cooking state. Listeners and logs need to report the species that was actually cooked.

At the end of a cook, the method calls TryServeFreshWelcomeMealFromHearth and then invokes the completion callback. After that it builds the message, logs the result and raises FishCooked, and both the log and the event read the cookingSpecies field. The completion callback is outside code. It can probably begin a new cook or reset state, and so overwrite cookingSpecies before the log and the event read it. Any subscriber would then see whatever species is current, not the fish just cooked. That matters for anything that counts or rewards by species.

I could invoke completion after FishCooked, but the comment says the event is raised last, and callers may rely on completion running before the message and event. I'll leave the order alone and copy cookingSpecies into a local just before completion runs. The log and FishCooked will both use that local. A test should use a completion callback that changes cookingSpecies to a different value, then check that FishCooked and the log still report the original species.